When a recurring Google event has its recurrence rule edited, for example a weekly meeting moved an hour later, the next sync does not move the matching Outlook appointment's times. Sync should carry recurrence time changes through, so both calendars stay consistent.

The test already edits a single Google event ("G8 single") into "G8 single v2" and checks that after sync() Outlook still has 6 appointments and the renamed one keeps its recipients. Recurring series are not covered. For "G8 weekly" the only change is in Recurrence.Value, the RRULE/DTSTART text, and a title-only or field-level comparison probably misses it. That leaves the Outlook series at its old times. The sync logic elsewhere needs to look at the recurrence string when deciding that an entry changed, and then re-apply start and end times from the parsed rule.

In the test I shift "T1000" to "T1100" and "T1030" to "T1130" inside the recurrence string and call Update(). Then I assert that the Outlook "G8 weekly" appointment starts at day plus one hour and ends at day plus one and a half hours. That pins both ends of the series window, not just the start, so a half-applied update would still fail the test.